The Guard guess tests drive the guess panel by calling its handler methods directly, for example LLGuardGuessPanel.CardClick with a card code or CancelClick. This never checks that the panel's buttons are wired to those handlers. A scene could lose or miswire a card button and the tests would still pass. Players would be unable to name a card or cancel, and nothing would catch it. The tests should press the actual card and cancel buttons, the way a player does.

Today the tests use the "tap" step. It targets the guardGuessRoot object and invokes LLGuardGuessPanel.CardClick 2 or CancelClick by name. That exercises the handler logic but skips the Button onClick path completely. The host setup only adds the LLGuardGuessPanel component to guardGuessRoot. There are no child buttons at all, so a "click" step has nothing to land on. To test through the UI, I first have to build buttons in the host setup. I'll put Card2 through Card8 under Mask/BG, which covers the cards a Guard can name, plus ButtonCancel. Each one gets a persistent listener, the way the editor wires them: AddIntPersistentListener passes the card code to CardClick, and AddPersistentListener hooks up CancelClick. Persistent listeners are closer to real scene wiring than runtime AddListener lambdas would be. I should check that these child paths match the real prefab.

Then the tests switch to "click Root/guardGuessRoot/Mask/BG/Card2" and ".../ButtonCancel". All the assertions stay as they are. Cancel must clear PlayOutCardTrans on LLHandCardRoot. Choosing card 2 must send exactly one 1002 message with tocardcode 2. The later test only checks that the single sent message contains tocardcode 2. Card2 is the lowest code, so it is a fair edge case for the integer argument reaching the handler. Other files probably use the same tap form for this panel and need the same swap.